The shapefile export helpers take an optional string parameter called defaultName. That name is misleading. The value is not a fallback name at all: it is text appended after the layer name in the Name column, for example "Layer1 Sites". Someone reading or calling ExportSiteLayer or ExportLinkLayer could reasonably think it replaces the name when the layer has none. The parameter name should describe what the value actually does. Exported output must stay exactly the same, including the trailing space when no suffix is given.

Both ExportSiteLayer and ExportLinkLayer build the feature's Name value as string.Format("{0} {1}", layer.Name, defaultName). The layer name always comes first and the parameter is always appended after a space. So the parameter is a suffix, never a default. The comment already says this ("the layer name plus the suffix"), which means the code and the comment disagree. I will rename the parameter to nameSuffix in both methods so the signature matches the comment and the behaviour.

I considered changing the formatting so an empty suffix does not leave a trailing space. The comment records that the space is left in place, though, and changing it would alter the values written to exported files. This is a naming cleanup, so I keep the output unchanged. The default value of an empty string stays as it is. Positional callers are unaffected. Any call site that passes the argument by name, as defaultName:, would stop compiling, so I still need to search the project for named uses. These methods are private, which keeps that search to the file itself. The same readability pass also renames dt and dataTable to columns in the shapefile reader, and today to stamp in the backup file-name helper. In both cases the old name described the wrong thing.

Since behaviour does not change, a test should fix the current output. Exporting a site layer named "Layer1" with suffix "Sites" should produce the Name "Layer1 Sites". Exporting with no suffix should produce "Layer1 " with its trailing space. The link export should produce the same Name values alongside its site columns.